The insert helpers in the common data layer mishandle the case where no insertable column is produced. When there are no non-key fields, building the column list throws an ArgumentOutOfRangeException instead of producing an empty list. When GetInsertPart reports failure, Insert sets indent to 0 but keeps going and sends a bare "SELECT SCOPE_IDENTITY()" to the database. The wanted behaviour: a failed insert preparation returns 0 straight away, with no database round trip, and building an empty field list no longer throws. This applies to both the plain and the transactional Insert overloads.

Right now Insert calls GetInsertPart, and on a false return it only assigns indent = 0. Control then falls through. The sql string is still empty and dp is null, so the batch " SELECT SCOPE_IDENTITY()" is executed anyway. The scalar that comes back, probably DBNull, is passed through Convert.ToInt64, which throws InvalidCastException for DBNull rather than overwriting the 0. The transactional overload, which runs on sqlCmd, has the same fall-through. The database call is pointless and the result depends on conversion behaviour. The fix is to return indent right after setting it to 0, in both overloads.

Inside GetInsertPart the trailing comma is stripped with Substring(0, LastIndexOf(",")). When every key is skipped or the collection is empty, LastIndexOf returns -1 and Substring throws, so the later lists.Count > 0 check never gets a chance to run. TrimEnd(',') handles both cases: it removes the trailing separator when one exists and leaves an empty string alone. That lets the Count check decide the outcome as intended. I could wrap the Substring in an index check instead, but TrimEnd is shorter and fits the intent. The one odd case is a field value that itself ends in a comma, and that cannot happen here because each entry is a column name or parameter name.

The same pattern appears in the other generated-style data classes, including the student-label, personal-label, video, courseware and Html-anli ones. Each of them needs the same early return and TrimEnd. The comments that describe the old fall-through and throwing behaviour become wrong and should be dropped.

Tests should cover three things. An object with no insertable fields should return 0 from both Insert overloads and never call ExecuteScalar. GetInsertPart should not throw on an empty key set. A normal object should still produce "A,B" and "@A,@B" without a trailing comma.